The Stop button only works when the server listens on port 9050. If the listening port is changed in the configuration, Stop cannot reach the server. Stopping should also let the server finish its current request and shut down cleanly, rather than killing the worker thread mid-request.

Right now the stop handler opens a TcpClient to 127.0.0.1 on a hard-coded 9050, sends "stop", re-enables button_start and disables button_stop, then calls Abort on threads[0]. The listening side takes its port from the configured portwait value, probably via Settings.Default, so once the user picks another port, Stop connects to the wrong place. Abort is also crude. It can tear the thread down while it holds the listener or is partway through writing a reply. I want the handler to connect to Settings.Default.portwait and then Join the thread.

Join only works if anfragewarten actually finishes after receiving the stop request. At the moment, the branch that handles the request ends with an empty try/catch and then falls through to the other anfragestring checks. It probably loops back to listening, so Join would hang the UI. I add a return at the end of that branch so the thread exits. A test should start the server through the form, send requests on the configured ports, press Stop, and check that it returns instead of hanging. It also needs to allow for the brief window between requests when the server is not listening, because Stop can hit a connection failure there.